The serial image-stream class is hard to read and maintain because of its naming. A public property uses a private-style underscore name. Fields have vague names like `buffer` and `readCmdBuf1`. The JPEG data handler has inconsistent casing. Two values are repeated as bare numbers even though named constants exist for them. I want this cleaned up with no change in behaviour. The processing-command flag should be exposed as `IsProcessingCommand`. Every field and handler name should say what it is for, and the receive buffer size and the frame timeout should each have a single source.

The class opens the serial port, sends `ConstInfo.ReadGrabImg`, reads a 13-byte reply, discards the port buffers and then attaches a `DataReceived` handler. There are two handlers: `SerialPortDataReceived` for the raw stream and `SerialPortDataReceivedJPg` for JPEG. Both return early when the processing-command flag is set and `Type != 0`. All of this works. What hurts is the naming. The flag is a public auto-property called `_isProcessingCommand`, which reads like a private field at every use. The grab reply goes into `readCmdBuf1`, and the 11-byte exact-read helper uses a field simply called `buffer`, a name that easily gets confused with locals or parameters.

There is also duplication that could drift. `BufferSize` is declared as 819200, but `_recvBuffer` is allocated with the literal 819200 instead of the constant. Likewise, `_timeoutTimer` is built with a bare 200 while the class uses a named frame-timeout constant, `FRAME_TIMEOUT_MS`. If someone changes one side, the other silently keeps the old value.

I'll fix this by renaming and by pointing those two spots at the constants, without restructuring anything:
- `_isProcessingCommand` becomes `IsProcessingCommand`, following normal property casing.
- `readCmdBuf1` becomes `_grabReplyBuffer`, since it only ever holds the reply to the grab command.
- `buffer` becomes `_readExactBuffer`, after the loop that fills it.
- `SerialPortDataReceivedJPg` becomes `SerialPortDataReceivedJpg`.

I'm deliberately not touching the read logic. The single `Read` calls after the grab command can return fewer than 13 bytes, which the comments already describe. Changing that is a behaviour change and belongs in separate work, not in a rename.

The handler rename has to be complete. `DataReceived -=` only detaches a handler if it names the same method as the matching `+=`. Subscribe and unsubscribe happen in several places: both JPG start paths, the pause method and the resume method. If any one of them still refers to the old name, the build fails, which is at least loud. The property rename is riskier because the property is public. Anything outside this class that sets or reads the flag, such as command-sending code or view models, has to move to the new name. I still need to search the project for such callers. Bindings or reflection by string would not be caught by the compiler, so I'll search for the old name as text too.

For the timer, I have to confirm that `FRAME_TIMEOUT_MS` really holds 200. Otherwise the "same behaviour" claim is false and the stale-frame timeout changes. I also want it to be a compile-time constant, so it can sit in a field initializer alongside `_timeoutTimer`. `BufferSize` is already a `const`, so using it in `_recvBuffer`'s initializer is fine, and the array length stays 819200. The other buffers keep their sizes: 20 bytes for the grab reply, of which 13 are read, and 11 for the exact read.

Since nothing should behave differently, tests should pin down that equivalence:
- The receive buffer length equals `BufferSize`.
- The timeout timer's `Interval` is unchanged.
- Starting JPG mode and then pausing leaves no JPEG handler attached, and resuming attaches exactly one, so subscribe and unsubscribe still pair up.
- Setting `IsProcessingCommand` with a non-zero `Type` still makes both handlers return without parsing. With `Type` at 0, data still flows through.